In the recent-searches list's multi-select mode, the action bar title goes wrong after a deselect. Long-press one search, tap a second row, then tap that second row again to deselect it. The title now shows the search that was just deselected, not the one still selected. The title should always name the single remaining selected search, so users can see what they are about to delete.

At present `myToggleSelection` takes a title string built by the caller from the row that was just tapped. It applies that title whenever `getSelectedItemCount()` is 1 after the toggle. For the first selection this is correct. But count 1 is also reached when going from two selected rows to one. In that case the tapped row is the one being removed, so the title names a search that is no longer selected. Both the long-press path and the in-action-mode path pass the tapped row's text, but only the in-action-mode path can go from two selected rows to one, so only it has the bug.

I'm dropping the title parameter. When the count is 1, the method will build the title itself from `_adapter.getSelectedItems()[0]` via `GetSelectedSearches`, joining `SearchWhat` and `SearchWhere` with a space. This keeps the rule in one place and ties the title to what is actually selected, not to the caller's click. Both call sites then pass only the position. When the count drops to 0, the mode still finishes as before. When more than one row is selected, the title is left alone.

The UI test should long-press row 1, tap row 0 twice, and assert the title is still "Pilot Leeds" after the deselect, before deleting.